The settings form no longer compiles against the updated shared libraries. The alert box, logging, device, record state and transport order enums now use new member names. Alert box buttons are combined as flags, and the icon, log level, result code and status names are different. This form still uses the old names throughout, and it imports a namespace it no longer needs. I want the form to build again and to keep working as before. That covers the demo password prompt, backup upload, order cleanup, auto-login toggle, tour selection and exit confirmation, all on the new API.

Today the form calls the alert box helpers with `EAlertBoxButtons.eOkCancel` and `eOk`, and it checks `args.peButton` against `eOk`. It passes icons such as `eInformation` and `eError`, and it logs with `Logging.LogLevel.Debug` and `Error`. Backup success is tested against `PIDevice.EResultCodes.eOk`. Shipments are filtered by `COrder.ERecordState.eToBeDeleted`. Transport orders are filtered by `eDelivered` and set to `eCompleted` or `eOnRouteToDestination`. None of these names exist any more in the libraries the project now references, so the file fails to build. The sibling forms are being moved over in the same way, and they show the new vocabulary: `New`, `Accept`, `Active`, `End`, flag-style button combinations, and uppercase log levels.

The fix is a mechanical move to the new names. I could add aliases or extension members that keep the old spellings alive, but that would split the code base between two vocabularies. The other forms are already switching outright, so I follow them. For buttons there is no combined "OkCancel" member any more, so I combine `Ok | Cancel` as flags. The equality check on `args.peButton` stays a plain comparison against `Ok`, because the callback reports a single pressed button. The import of `Fennenix.Mobil.BaseLib.DataObjects` goes. Probably nothing in this file still resolves through it, and keeping it could break the build if the namespace is gone.

Some renames are not one-to-one, and I need to be deliberate about them. The dialog icon set has no error icon any more. The password-wrong box and the exit confirmation therefore get `Warning`, which matches the exit dialog in the other form, while the demo password prompt gets `Info`. For record state, the member that marks shipments for individual deletion becomes `Cancel`. Shipments in that state are still deleted one by one with their links, and the rest still go through the bulk delete.

The transport order status needs the most care. The old set had separate states for delivered and completed, and the new set does not. Both the "not yet delivered" filter and the "set the others to picked" assignment now use `End`, and the selected order is set to `Active` rather than an on-route state. Once the other orders are set to `End`, they drop out of that filter the next time the list is built, whereas before they would have stayed in it. That behaviour change should be confirmed against what the tour screens expect. The comments in this area still use the old names and wording, so they may read as stale.

Other parts follow from this. Every other form that touches these enums has to move too, and several already are. The alert box classes, `PIDevice`, `Logging` and the database entities have to actually expose `Ok`, `Cancel`, `Info`, `Warning`, `DEBUG`, `ERROR`, `End` and `Active`; the build will tell me if any are missing. Anything that persists status as an integer probably needs a look, in case the numeric values shifted with the renames.

For tests, I would pin down these behaviours. The demo password dialog offers both OK and Cancel, and only OK with a matching password triggers the demo import. A wrong password shows the warning box. A backup counts as sent only when the return code is `Ok`. Only `Cancel`-state shipments are deleted individually. After a tour is chosen, the selected order is `Active` and the other previously listed orders are `End`.